The cheat code list shows only a code's bare text. A deprecated code whose function has moved to a studio menu option should be listed with its description and a note naming that menu. Otherwise users do not learn where the feature went.

The test class already checks that every cheat code is unique and is lower-case with no surrounding whitespace. I want one more test to pin how a single StudioCheatCodeAttribute renders through ToString, since List shows each code by that text. A code with nothing else set should render as just the code, "cc". A code with a Description and a MenuDeprecatedMessage naming a resource key should render as "x:", a newline, then the description and "(DEPRECATED: Use menu option … instead)". The menu name should be resolved from Strings.menu_help, not the raw key. The comment says Process alerts with the same menu, so the message should be built in one place on the attribute and used by both.

Deprecated should follow from MenuDeprecatedMessage. An empty array must not mark the code as deprecated, so I test that edge case too. Whether the attribute already has these members, and whether the list and Process use them, still needs a look before the test will compile and pass.